The colour properties on the data cursor configuration classes (the XY, polar, Smith and 3D variants) each convert between `System.Drawing.Color` and the internally stored `ColorRD` through the general-purpose `Global` helpers. That ties the data cursor code to `Global` for something that is really a charting concern, and spreads the conversion policy across many places. These properties should use the charting layer's own colour conversion so that all chart colour handling follows one path. The public API must stay the same: property names, types, and what a caller gets back after setting a colour.

Each colour property in this configuration class keeps a `ColorRD` backing field. The setter turns the incoming `Color` into `ColorRD` with `Global.UColorToColorRD`, and the getter turns it back with `Global.ColorRDToColor`. The affected properties are `XAxisLabelBackground`, `XAxisLabelBorderColor`, `YAxisLabelBorderColor`, `XAxisLabelForeground`, `YAxisLabelBackground` and `YAxisLabelForeground`. The polar, Smith and 3D configuration classes repeat the same pattern for their label and arrow colours. So roughly twenty properties each name the `Global` helpers directly. That spreads the dependency widely for what is a charting-specific conversion.

I want every one of these accessors to go through `ChartExtensions.ToColor` and `ChartExtensions.ColorToRD`. The call shape stays the same: one static call in each accessor, with the backing field left untouched. I considered changing the fields to store `Color` directly, which would remove the conversions altogether. However, the `ColorRD` fields are probably read elsewhere by the rendering side, so changing their type would spread much further. Swapping the conversion calls is mechanical and keeps the stored representation as it is.

The subtle part is round-trip behaviour. The 3D class has a comment saying the colour is stored as `ColorRD` and converted on every get and set, and that an identical round trip depends on the `Global` conversions. Once the helpers change, that comment no longer describes what it depends on, and it needs a look. I also need to check that the new helpers treat alpha, named colours and `Color.Empty` the same way the `Global` pair did. A getter that hands back an unnamed ARGB colour where it used to return a named one, or the reverse, could change equality checks in callers or designer serialization. I should also confirm that any other callers of the `Global` pair in the charting code are moved across, so that two conversion paths do not remain side by side.

A test should cover every affected colour property on all four configuration classes. It should set a range of colours (opaque, semi-transparent, fully transparent, a named system colour and `Color.Empty`) and assert that the getter returns the same ARGB value as before. Ideally it would also compare the result against the old `Global` conversion for the same input, so that any change in behaviour shows up clearly and is not silently accepted.